Loading a level for play or for a test takes the same three steps: register the level builders, load the level, run one frame. Today that sequence is repeated in Main, in GameTests and in PartsTests, and it can drift. There should be one shared way to load a level, so every caller sets the game up identically.

Right now Program.Main calls AddLevels, Application.LoadLevel("intro") and Application.RunFrame itself. GameTests has its own private Load helper that does the same three steps. PartsTests' Make<T> loads "none" and runs a frame but skips AddLevels, so it depends on whether builders happen to be registered already. I want to move the sequence into a public static Program.Load(levelName) and have Main, GameTests and PartsTests all call it. Once nothing outside Program calls AddLevels directly, I can make it private, which stops callers from setting up levels in a different order.

Calling AddLevels on every load is fine, because it only reassigns entries in Application.levels. PartsTests will now register builders before loading "none". Whether "none" is handled when no builder is registered for it still needs a look. The existing tests already cover the intro, start and game paths. They should still pass after the change, which shows that behaviour stays the same. The other files that change with this one should probably be checked for any remaining AddLevels calls.